When an employment-application address is copied into SYNORIX, the city lookup result only returns names for the post office, county and voivodeship. It does not return their dictionary identifiers. The address therefore cannot be filled with proper dictionary references. The city search should also return those identifiers and be easy to iterate over.

Right now the city search result class deserialises `IuMiasta`, `NazwaMiasta`, `KodPocztowy`, `NazwaPoczty`, `IuGminy`, `NazwaGminy`, `NazwaPowiatu` and `NazwaWojewodztwa`. Only the city and the municipality come back with an identifier. The address object is gaining nested Gmina/Miasto/Poczta/Powiat/Wojewodztwo parts that each carry an `Iu…` field. To fill those from a city lookup, I need `IuPoczty`, `IuPowiatu` and `IuWojewodztwa` on `Miasto`. I'll place each one next to its matching name field, using the same names the address classes use. I'm assuming the service already sends these elements. That still needs checking against a real response. If it doesn't, they simply stay null.

The calling code does `result.MiastoCollection.Count` and indexing all over. I'd rather give the list wrapper its own `Count`, an indexer and `Add`, and keep `MiastoCollection` public so serialisation still works. `Count` gets `[XmlIgnore]` so it isn't serialised as an extra element. I'm also marking the indexer `[XmlIgnore]`. A test should deserialise a sample response and check the three new identifiers. It should also confirm that `Count` and the indexer match the underlying list.